When electronic invoicing is enabled, printing a credit note (NotaCreditoCXC) or a consignment document that already has a Consecutivo loads the Innovajc version of the electronic-invoice report data. These documents should instead be printed with the Dalnovo report data so they come out right for this deployment.

Right now, when clsDatosGlobales.GConf.FacturacionElectronica is on, the type is NotaCreditoCXC or Consignacion, and the row's Consecutivo is not empty, the print path calls CargarReporteFacturaElectronicaInnovajc on clsComprasVentasElectronica. It passes GIdEmpresa, _Tipo and _IdCompraVenta, then binds the result to rtpFacturaElectronicaLansato43 with its rptOtrosCargos subreport. The dataset comes from the wrong variant. I plan to call CargarReporteFacturaElectronicaDalnovo with the same three arguments and keep the report class and subreport as they are. That assumes the Dalnovo method is already in the business layer and returns tables the Lansato43 layout can bind to. I still need to check that.

Another form builds the same report through BLLCheques.clsComprasVentasElectronica. It needs the same switch, or the two print paths will disagree. Swapping the report class as well is out of scope, because only the data source is wrong. A test should print a credit note and a consignment that have a Consecutivo and confirm that the data comes from the Dalnovo query. It should also confirm that rptOtrosCargos still fills in.